When the crash reporter tries to email an error report and the SMTP send fails, the failure escapes from inside the error handler itself, so the user never sees a clear result. The reporter also assumes the main window exists, and it breaks if a crash happens before that window is created. Sending failures should be reported to the user in place of the thank-you message, and reporting should work with no main window.

ReportException picks a parent form by checking mainWindow.IsDisposed and IsHandleCreated. If an exception is reported before mainWindow is assigned, that check throws a NullReferenceException from inside the error handler. I'll add a null test in front, so the dialogs simply get a null parent in that case. The send path has the same weakness. The SmtpClient uses host and port from the config's mailSettings, and Send blocks until the server answers. When the server rejects the login, is unreachable, or the STARTTLS upgrade fails, the exception escapes ReportException. The existing comment says so outright.

I'll wrap Send together with the success MessageBox in a try, so the thank-you message only appears after a real send. I'll catch SmtpException and show its Message with the same fullName caption. I'm keeping the catch narrow rather than catching Exception, so that unrelated bugs still surface. Whether other failures can escape Send, such as a missing host in the config, still needs a look. The comment needs updating to match. A test should pin down three cases: a null mainWindow doesn't throw, a failing SMTP server produces the "could not be sent" message instead of the thanks, and a successful send still shows the thanks.